Database connections opened while reading the GDPR TsId application settings are never fully given back. Both the application connection used for the Code lookup and the system connection opened to read the database name stay open after use. Over time, repeated calls leak connections and exhaust the pool. Each connection should be released once its work is done.

In the select against the application database, only the AlrilixCommand sits in a using block. The connection it runs on is never disposed, so it outlives the method. The helper that builds that connection also has a problem. It clones sysConnection through SaveXML and LoadXML and sets DataBaseName from GetApplicationDbName(sysConnection), which opens sysConnection to read the name. Close on that type leaves the connection open, as the configuration code elsewhere also has to account for when it swaps Close for Dispose. So sysConnection leaks as well.

I will wrap the connection in its own using, stacked in front of the command, so it is disposed even when the query throws. For sysConnection I will call BreakConnection after the clone is made and the name is read. I will not dispose it, because the caller probably still owns it, and that needs a look. A test should check that neither connection stays open after the lookup, including when the query throws.